A few spots in this furniture-record code carry leftover noise: an unused local that triggers a compiler warning, a needless alias of a field before a null check, and a filter that compares against a hard-coded true. I want these tidied so intent is clear and warnings go away, with behaviour unchanged.

In the method that adds a copy under parentTransform, the result of GameUtility.CreatItem goes into tempGo, which the comment already says is never used. So I drop the variable and just call CreatItem. I also pass furnitureRecordScheme itself rather than its .gameObject. That is probably equivalent, because furnitureRecordScheme is most likely already a GameObject, but I still need to check its declared type and the CreatItem overloads. Otherwise the call could bind to a different overload or fail to compile.

The other two edits are purely local. Copying furnitureMesh into tf only to null-check it adds nothing, so I test furnitureMesh directly. The early callback-and-return path stays the same, and I still need to confirm tf has no later use in that method. In the FindAll predicate, comparing activeInHierarchy to a local isActive that is always true is the same as returning activeInHierarchy. A quick test should confirm that inactive records are still filtered out and that the callback still fires when the mesh is null.